When a panel is closed with a specific panel requested to open next, that request is not reliably honoured. If a demo-only next panel is configured, it opens instead of the requested one. The close that waits for the closing animations may also lose the request. A requested panel should open whenever it is given, except in the sales version, where the sales panel still comes first.

GotoNextPanel takes no arguments and picks the next panel in a fixed order. First comes SalesVersionNextPanel, when a sales flag is set and that panel exists. Then comes DemoOnlyNextObject, and last nextObject. The closing method takes an overridePanel. On its immediate path it copies the override into nextObject and calls GotoNextPanel, so any configured DemoOnlyNextObject still wins over it. On the animated path it starts CheckForClosedState, which waits on the ocmList motions and then calls GotoNextPanel with no knowledge of the override. Unless the override reaches nextObject somewhere else, which I still need to check, it is probably dropped there.

I'll give GotoNextPanel an optional overridePanel that defaults to null. It gets its own branch after the sales check and before DemoOnlyNextObject. CheckForClosedState gets the same optional parameter and passes it through, and both closing paths pass the override in. I'm not relying on writing into nextObject, because that field sits below DemoOnlyNextObject in the order and so can't express an override. Defaulting to null keeps every existing caller of GotoNextPanel with the same order as now. Tests should cover both the immediate and the animated close. An override must beat DemoOnlyNextObject. The sales panel must still win when a sales flag is set. With no override, the current fallback order must hold.